The interco general-ledger voucher calls in the finance web API client have the wrong return types. GetInterCoVoucherDetails and SaveIntercoGeneralLedgerVoucher both claim to return a single AccCompanyDetail, which is a company record. The SSFinanceAPI endpoints behind them return voucher data: a list of interco voucher detail rows when fetching, and a list of per-voucher results when saving. Callers therefore cannot read what the server sends back, and deserialization into the company type probably fails or loses data. Both calls need to return the list shapes the endpoints actually produce, so the interco voucher screens can load and save properly.

Right now both methods hand the endpoint path and the request to PostAsJSon, with AccCompanyDetail as the response type parameter. GetInterCoVoucherDetails posts an untyped object to api/v1/SSFinanceAPI/GetInterCoVoucherDetails. SaveIntercoGeneralLedgerVoucher posts an IntercoGeneralLedgerVoucherRequest to api/v1/SSFinanceAPI/SaveIntercoGeneralLedgerVoucher. The routes and the request types are fine. The fault is the response type. A voucher-details call or a voucher-save call should not come back as a company detail, and the JSON from these endpoints is probably an array anyway, which would not bind to a single object.

The fix is to change the response type in two places for each method: the generic argument to PostAsJSon and the declared return type. GetInterCoVoucherDetails becomes List<GeneralLedgerIntercoVoucherDetail>. SaveIntercoGeneralLedgerVoucher becomes List<InterCoGLVoucherResponse>. Both types live in EvraTo.Framework.Common.Model.Finance. I write them fully qualified, in line with other qualified names being introduced nearby, so I don't have to add a using that might collide with a similarly named type elsewhere. I keep the request parameter of GetInterCoVoucherDetails as object. Tightening it would be a separate change, and it would touch every caller.

The matching interface declarations have to change in the same way, or the class stops implementing them. Every caller that currently assigns the result to an AccCompanyDetail will stop compiling, so I need to find and update those, probably in the ledger voucher view models. For tests, I would pin down three things. A JSON array from each endpoint deserializes into the new list type with the fields filled in. An empty array gives an empty list, not null. The save call still posts the IntercoGeneralLedgerVoucherRequest body unchanged to the same route.